Under Mono, the seat lookup in DialogLookAt never finishes walking the Table3 rows. The loops keep going past the last row instead of stopping. Lookups should end cleanly after the final row on Mono, as they already do on Windows, so that seat results come back.

In DialogLookAt, two loops walk the Table3 rows through tb3Tr and step with tb3Tr.NextSibling. The first collects subject names and then marks currImport green and sets lookFinished. The second builds per-section seat counts into sb. I'm assuming both loops end when tb3Tr becomes Nothing. On Mono, HtmlElement.NextSibling never returns Nothing, so that exit never comes and the walk runs past the end of the table.

The other importers need the same fix, so I'm adding one shared NextRow helper in TableWeb's file. It finds tr in tr.Parent.Children and returns the next row, or Nothing at the last one. That is a linear scan per step, which is fine for tables this size. Here I only swap both advance statements to use it. A test should check that both loops stop after the last row, and that a table with a single row still exits.